The data-object classes still build their class identifiers from the old long family and genus names, such as HelpInfoMessage with DynamicData. The enumeration naming has moved to short family codes and a consolidated genus set. Every class, CHIMDResponse included, should use the current names so the generated identifiers stay consistent and keep compiling.

Today both CHIMDResponse constructors build a WACPClassId from ClassFamily.HelpInfoMessage and ClassGenus.DynamicData. The Species overload passes version 201 directly. The IConvertible overload wraps the id in a DMOIB with the caller's Version. Those member names belong to the old enum layout. The family codes now match the namespace suffixes (HIM, HR, INTERPRETATION, DTCOLLECTION), and the genus list is collapsed into Data, Configuration and Parameter. So this class has to move to ClassFamily.HIM with ClassGenus.Data, the same as its sibling CHIMDStd. The "D" in the class name marks it as a data object, so Data is the right genus rather than Configuration or Parameter.

I change only the enum members. Version 201 and the DMOIB wrapping stay as they are, and the auto-generated block is left alone. The other families get the same renames class by class. I should probably grep for leftover uses of the old member names. A test should check that both constructors produce the HIM/Data class id, and that the first one still carries version 201.